The map views build their plotting provider in inconsistent ways. Some construct an interface type directly, some use a different provider class, and each calls a different set of menu and navigation method names. The views should all share one concrete geo-plotter provider and call its real API, so that context menus, layer add/remove and re-centering behave the same everywhere.

In this view, the provider is created with new IVisualProvider(_VisualLayer, true, 2, false, null), which names an interface rather than a type that can be constructed. AddTransformPoint calls _AssetManager.AddTransformPoint(point.Y, point.X), and the context menu is built from VisualProvider.GetContextMenu(). The other views have the same kind of drift: hsp() and GetMenuItems() supply menu items, htg/hth and Add/Remove add and remove layers, and VisualGoTo re-centers, so the same three jobs go under different names. I'll construct LorroZo.UserControls.GeoPlotterVisualProvider directly, with the same arguments and ShowCrop = true. I'll route the point through center_on_position with latitude (Y) first and X second, as SelectPoint does elsewhere. Menu items will come from ProvideMenuItems().

I'm keeping the constructor arguments and the ContextMenuBuilder and WaypointManager wiring unchanged, so only the type and the method names move. I still need to check whether the declared type of _AssetManager and the VisualProvider property should become the concrete class, as they do in the other view models. I also need to check that center_on_position really re-centers, because AddTransformPoint may have meant something else. A test should confirm that provider menu items still appear after the separator, and that AddTransformPoint centers on the passed point without swapping X and Y.